When importing compositions, a row that is turned into a labour incidence rewrites `tipoCusto` to "Mao_obra" for the rest of its section. Every following row up to the next section header is then wrongly treated as labour. Only the incidence row itself should be affected.

In the row loop, the branch that builds an incidence insumo sets `unid_insumo_der` to "un" and `coef_insumo_der` to "1". It appends the last composition's `Codigo` to `codigoInsumo`. It then assigns `tipoCusto = "Mao_obra"` so the rest of the row's processing takes the labour path. The existing comment admits the problem. `tipoCusto` lives outside the per-row scope and is only reset by the next section header, so later rows in the same section go down the labour branch instead of their real one.

I'll keep the override, because the downstream labour handling is probably what builds the incidence entry correctly. I'll add a per-row `incidencia` flag, declared next to `equipamento`, and set it in that branch. At the end of the row, after the insumo is created, I'll set `tipoCusto` back to "Outro" when the flag is set. That assumes the incidence branch is only reached when the section's type was "Outro", which needs a look. An alternative would be saving the original value and restoring it. A test should cover an incidence row followed by another row in the same section. The second row must not be classified as labour.